Slowing time down or pausing in single-player behaves badly. Easing the time scale toward 0 slows down as it goes, so it takes far longer in real time than the requested duration and may never quite arrive. Unpausing during a lerp can also leave the game stuck slow, because unpause does nothing if the scale happens to read 1. Transitions should take the stated real-time duration, and unpausing should always return to normal speed.

The lerp coroutine moves Time.timeScale toward _targetTimeScale by Time.deltaTime / _duration each frame. Time.deltaTime is scaled by the current time scale, so each step gets smaller as the scale drops toward 0. The existing comment even admits it "takes longer" in real time. Stepping by Time.unscaledDeltaTime instead makes the 0-to-1 range take _duration real seconds no matter the current scale. I'll update the comment to say that.

Unpause only starts a lerp back to 1 when Time.timeScale != 1. If a lerp toward a lower target is running but the scale still reads 1, or passes through 1, that check skips the reset and the coroutine keeps driving the scale down. I'll also check _targetTimeScale != 1. That field defaults to 0, which would make every unpause think a lerp was pending, so I'll initialise it to 1. The networked guard stays as it is. A test should check that a 1→0 lerp with duration 0.5 lands at 0 after about half a second of unscaled time. It should also check that calling Unpause mid-lerp, while the scale still reads 1, ends at 1.